The open-scene command decides what to do from the stored OpenFileInCurrent option. It compares that value against the TriState enum, but the option is a check-box state. The three cases should be keyed to CheckState. Behaviour stays the same: ask with a remember-choice box, open in the current scene, or open a new instance. This keeps the option consistent with the UI that edits it.

Right now the switch on openFileInCurrent casts TriState.Unchecked, TriState.Checked and TriState.Indeterminate to int. When the user ticks the message box's remember option, it writes TriState.Checked or TriState.Indeterminate back into MergeOptions.OpenFileInCurrent. The setting is really a three-state check box, so CheckState is the fitting enum. TriState is probably a different type with a different meaning, and its integer values may not line up with what the options UI stores. Those integers are what the switch compares against, so they have to match.

I'll switch every reference to CheckState in the case labels and in the value written back, so that reading and writing use the same enum. Mixing the two enums would be the worst outcome. The mapping stays the same: Yes maps to Checked (current scene) and No maps to Indeterminate (new instance). Cancel, or leaving the box unticked, saves nothing. A test should check that each stored value picks the expected path, and that a saved choice is then read back as the same case.